In the debris manager, the clamped difficulty used to index `requiredExplosiveCount` is stored in a local called `key`. This name suggests a dictionary lookup and hides what the value is. Rename it in both places it appears so readers can see it is a difficulty-based array index. Behaviour must not change.

Two places compute the same value: the branch that destroys a used explosive item, and `UpdateRoutine`. Each casts `LevelManager.levelManager.difficulty` to int and clamps it between 0 and `requiredExplosiveCount.Length - 1`. The result is used to read the required count. In the first place it is compared against `numberOfExplosives + 1` before calling the `AddExplosive` RPC. In the second it builds the "n/required" text. Calling this `key` is misleading, because it is a clamped index into an array. I'm renaming both locals to `difficultyIndex`, which matches the cleanup of other vague locals like `trans`, `randInt` and `available` elsewhere in the project.

I could pull the computation into a shared helper, since it is duplicated. I'll keep this to a pure rename so the change is trivially reviewable. One edge case stays as it is: when the array is empty, the clamp upper bound is -1, but both uses are guarded by `Length > 0`. A test should confirm the displayed counter and the explode threshold are unchanged for each difficulty, including values above the array length.